In AR mode the placed object is moved to wherever the floor is found, turned to face the phone, and shrunk by the AR-to-world scale. That works for the garage car, but an AR race spawns its cars in the game world at full size. Once the track has been moved and shrunk, the cars and the track no longer line up. What's wanted is that the placed object keeps its position, rotation and full size in the game world. It should still appear on the chosen floor spot at the chosen scale, and placing, locking and rescanning should keep working.

Right now `Update` copies ARCore's device pose straight onto the AR camera. It raycasts along the camera's forward to find the floor, and puts the plane visualiser at the plane's centre. It then moves `_placedObject` to the hit point, turns it to the phone's yaw, and sets its local scale to the saved original divided by `ArToWorldScale`. So the AR camera lives in room coordinates, and the object is dragged into the room and scaled to suit. For a race this breaks things: the track is moved and shrunk, but the cars are spawned in the game's world at full size, presumably at the track's original location.

I'll flip the relationship. The object stays put, and the camera moves around it. I keep a room-space pose, `_anchor`, for where the object should stand. While placing, and the object isn't locked, I update it from the hit position and the device's yaw. From that I build a mapping from room to world. The rotation is the object's world rotation times the inverse of the anchor rotation. A room position becomes the object's world position plus that rotation applied to its offset from the anchor, times `ArToWorldScale`. The camera takes the mapped device position, and its rotation is the mapped device rotation. Because the camera moves `ArToWorldScale` times as far as the phone, the full-size object looks 1/`ArToWorldScale` as big, sitting on the spot that was picked. Scaling the object, or scaling the whole scene, would leave the same mismatch with the spawned cars. Moving only the camera keeps the game world untouched.

This means the camera transform no longer equals the device pose. The raycast therefore has to use `devicePose.rotation * Vector3.forward` and can't read the camera's forward. The plane visualiser has to go through the same mapping so it sits under the object on screen. The saved-scale field goes away, since I no longer touch `localScale`.

Edge cases come next. When there is no placed object, I drop the early return so the camera and plane visualiser still update while scanning. I fall back to an identity rotation and zero origin, which is why the anchor starts as an identity pose at zero. Once the object is locked, the anchor stops changing, so the object stays fixed in the room as the phone moves. Rescanning unlocks it, and the anchor follows the hit again. The anchor rotation is yaw only, so tilting the phone while placing doesn't tilt the world. Any change to `ArToWorldScale` while placing, such as Smaller or Larger, takes effect straight away through the mapping.

A test should run an AR race end to end: place the track, rescan, place again, start the race and drive to the finish. It should check the tips shown while placing and once placed, and that no exceptions are logged. The off-screen vehicle indicator should also be checked, since it depends on where the camera sits relative to the cars. The garage flow should still place the car and take a photo. The tips now get their text from the scanning state's localisation term, and that is worth checking too.